When automatic processing exports a multi-document item to PDF, it always opens the document from the live repository. For documents whose card is in history, the archived copy needs to be exported instead, so the PDF reflects the right data and the export does not fail or go astray.

In the multi-document branch I clear `attachsList` and open `docData` through `repsIface.OpenDocumentWithoutBlocking(idDoc, false)`. I then pass it to `PDFExport.ExportWithAppendixesToPDF` along with the firm code, signer settings and a fresh dictionary. That open path only knows the regular repository. When `idDoc` belongs to a card that has moved into history, this probably opens the wrong thing or nothing usable, and the exported archive ends up wrong or empty.

The fix is to choose the source at the point of opening. I ask `ZvitInterface.ObjHelper.GetRDHistory.IsCardHistory(idDoc, out IsReserv1)`. If it returns true, I open through `ZvitInterface.ObjHelper.GetReps.OpenDocumentFromArchive(idDoc)`. Otherwise I keep the existing non-blocking open. A conditional inside the `using` keeps disposal and the rest of the export unchanged. `IsReserv1` is an existing variable, and its meaning is unclear to me. I only reuse it as the out target, and I need to check it is not relied on afterwards with an earlier value. A test should cover a history card, which should export from the archive, and a normal card, which should keep the current path.